When an uploaded document is validated against the embedded schema, the reader created over the schema stream and the stream itself are never disposed. Each validation therefore leaves resources to the finalizer. Both should be released every time, including when validation fails and lands in the catch.

Right now the controller loads the embedded schema by passing XmlReader.Create(schemaStream) straight into settings.Schemas.Add(null, ...). Nothing ever disposes that reader, and the schemaStream obtained earlier isn't disposed on any path either. Schemas.Add reads the whole schema during the call, so the reader is finished once Add returns. I can wrap it in a using around the Add call. That scope is narrow and fits how the reader is used once and then discarded.

For the stream, a using around the whole try would reshape the block. So I'll add a finally to the existing try/catch that calls schemaStream?.Dispose(). The null-conditional call matters because the comment says a wrong resource name gives a null stream, and that case must still fall into the catch as an invalid document, not throw a second time. I should confirm that schemaStream is declared outside the try so the finally can reach it. A test should check that a valid document still validates, and that both a malformed document and a missing resource still set IsDocumentValid to false and add the invalid-format message.